The Mirror app's tests repeat the same steps in several places to open the files list scene and wait until its disk search finishes. The search-test setup and another test class each keep their own copy. Drift between the copies makes the tests fragile and tedious to maintain. One shared way to load the list and wait for it is wanted.

Today the search test's constructor calls Scenes.Install, loads Scenes.MirrorFiles with LoadSceneAsync in single mode, and steps the engine one frame at 1/30. It then finds the MirrorFilesView and steps until the list's DataSource contains MirrorFile.Loading. Finally it asserts that, within 600 steps, Loading is gone again. The other test class has a private LoadFilesList that does exactly the same, using its Frame constant for the first step. These are two copies of one waiting protocol. If the loading marker or the timeout changes, both have to be edited.

I'll move this into a public static method on MirrorTesting, which already holds StepUntil and SaveDocument. The helper calls StepUntil directly and needs the FileSystem, FilesList and Xunit usings. The search test's constructor then calls the helper and keeps only its lookup of MirrorFilesSearch. Its scene-related usings can go. The other class's private copy goes too, and its callers switch to MirrorTesting.LoadFilesList. Behaviour should stay the same: wait for Loading to appear, then assert that it disappears within 600 steps. The existing tests pin that down.